The auto-close port drivers arm their close timers using a bare -1 as the period argument. Readers have to know that -1 means "no periodic repeat" to see that each timer fires once and is re-armed by hand. The call sites should state that intent in a self-explanatory way across all the drivers.

In this driver, `_closeTimer.Change` is called in two places. It is called with 5000 after `OpenAsync` returns `NewlyOpened`. It is called with 1000 when `restartTimer` is set. Both calls pass -1 as the period, so the timer is one-shot and the callback decides whether to reschedule. The behaviour is correct, but the magic -1 hides that intent. The sibling drivers do the same thing (TCP, TCPAsync, serial variants, sync and async), so I want all of them to read the same way.

`Timeout.Infinite` is the named constant whose value is -1, so nothing changes at runtime. That makes this a readability fix, not a refactor of the timer logic. I also considered a shared helper or a local constant, but the framework constant already says exactly what I mean. `Timeout` lives in System.Threading. These files probably already import it because they use `Timer`. I should check each one, and where the import is unclear I'll fully qualify it as `System.Threading.Timeout.Infinite`. There is no behaviour change to test. A build of all the drivers, plus the existing open/auto-close tests, should confirm the timers still fire once and re-arm only when `restartTimer` is true. While in TCP_AutoClose I'll also fix the "closeing" typo in a comment.